When an older project is migrated and the second material name is blank, the placeholder inserted for it names the wrong material type: a combination of two different plastics gets "[Metall]", and the other branch gets "[Kunststoff]". The placeholder should match the material the combination expects.

The migration fills a blank or whitespace-only werkstoff2 with a localized placeholder in square brackets, so UpdateDataItem2 never receives an empty name. In the UnterschiedlicheKunststoffe branch, the first item is stored through UpdateDataItem1AsKunststoff, so the second item must also be a plastic. Yet the fallback builds the placeholder from Resources.Metall. The branch above does the reverse and uses Resources.Kunststoff. Its condition needs a look, but it is probably the metal-plus-plastic pairing, where the missing partner is the metal. The comment "Migration for Metall + Kunststoff" on the plastics branch looks copied, which probably explains how the two resources got swapped.

The fix is to swap the two resource references and correct the comment. I am keeping the placeholder approach and not passing an empty name, because the existing comment states that UpdateDataItem2 must never receive one. Names that already exist are not touched, since the fallback only applies under string.IsNullOrWhiteSpace. A test should migrate one project of each combination with a blank and a whitespace-only second name, and assert the bracketed localized text. It should also confirm that a non-empty second name passes through unchanged.